In the storage settings grid, a camera that already has its own row is still offered in the camera drop-down of other rows. The same camera could then be configured twice. Once a camera has a row, the other rows' camera lists should stop offering it.

When a camera gets a storage row, the current code adds a StorageCfg for it and then puts the camera's upper-cased Id back into absentCameraId. That dictionary is the free set that feeds the camera combo box and the add menu, so the configured camera stays on offer. The fix is to remove the upper-cased Id from absentCameraId at that point. I don't want to filter the combo items at drop-down time, because the free set should stay the single source for both the combo and the add menu. Remove does nothing if the key is already gone, so the old ContainsKey guard is not needed.

The test should pin this down in the grid. In the existing scenario, after checking that the IP cell is not editable, it focuses row 1's gridColumnCamera and shows the editor. It then invokes the ComboBox's protected OnDropDown through reflection so the list populates, and asserts that TestHost.Cam1's Id is missing from the editor items. Last, it hides the editor before the delete step.